A number of everyday jobs around places and observations have no automated checks. These are: editing a place detail on the beaver add-in page, the add-in journal's list of measures, adding correction entries and listing or filtering them, the correction panel of a place, the beaver territory items, linking literature to several observations at once, and storing, linking and deleting a file. Any of them can break silently. I want each job checked against a real project database, so that regressions show up before users find them.

Each test starts from `NewSession(Cs)`, which gives me an application session and the connection string of its project database. I seed that database with plain Npgsql commands rather than through the classes under test. That keeps the setup independent of the code I want to check: if a store routine breaks, the arrange step still works and the assertion fails where it should. Several tests need a bare place row in tblGeometrie, so I add a small `NewPlace` helper. It inserts the GUID, a name and the flag columns the place queries probably filter on, and returns the GUID.

For the beaver detail job I go through the edit form: preselect ID_Zusatzinfo 20, set the value, call Store. Then I load `Zusatzmodule_Details_Biber` for the same place and read the property grid's items by name. Any existing row with ID 20 is deleted first, so seeded data cannot collide with it. The value "1,2 m" is a plain string, which also shows that a comma in the value survives the round trip. The grid is found with `Controls.Find` and read late-bound, because I only need Name and Value from its items.

The journal test inserts two entries of type 3 and one of type 2 and sets the control to `eOrtJournalType.Massnahme`. It expects exactly the two measure descriptions, sorted so that row order does not matter. The Syncfusion-based grids seem to need a shown form before records exist, so I call `F.Show()` before `FillGrid`. The Biberrevieritems test follows the same pattern. Children with status 582 and 584 must appear, while one with status 0 appears only after `IsShowAllItems` is switched on and the grid is refilled.

For corrections I check three views. The first is the edit form storing text for a selected observation. Its Store is not public, so I invoke it by reflection rather than widen its visibility just for a test, and then read KorrekturInfo back by GUID_Daten. The second is the list: one entry with status 0 and one with status 2 give two rows in total and one after filtering on `Offen`. This probably assumes status 0 maps to Offen, which I should confirm against the enum. The third is the place panel, where toggling `IsShowClosedItems` moves the record count from 1 to 2.

Literature mapping has a subtle edge case. Observation A is already linked, so `SaveData` with `LiteraturMapping` must add only B. I expect `Count_Updated` of 1 and two mapping rows for that literature GUID in total, not three. I pass `Errors` as the assertion message so that a failure explains itself.

For files I store a URL-based file and reload it by GUID to check the server URL and title. Then I add an observation as parent and store the mapping, and compare against a fresh instance. The compare goes through `FormatGUID_Std`, because the stored GUID format may differ from `Guid.ToString`. Deleting must leave both tblFiles and tblFilesMapping empty. Summing the counts in one query only works if each session starts with an empty database, which I believe `NewSession` gives me, but I should still check that. These tests lean on the new place-detail edit form and on the clsFile constructor without a GUID and its FileMapping property, so those need to exist before the tests can run.